In the method that edits an existing QuickBase record, the local holding the request object is named `addRecordInput`, as though it described adding a record. The name misleads anyone reading or maintaining the edit path, so it should reflect that the request edits a record.

The edit-record routine builds an EditRecordInput from the ticket, dbid, recordid, the field/value pairs collected into arrayList, ignoreError and update_id. It then posts it with PostInputToQuickBase, converts the XML reply to an EditRecordOutput, calls ThrowIfError and reads num_fields_changed. The behavior is correct. Only the local name addRecordInput is wrong, probably carried over from the add-record code. Next to the correctly named editRecordOutput it suggests the wrong operation and could lead someone to think the method adds records.

I'll rename the local to editRecordInput to pair with editRecordOutput, and update its one use in the PostInputToQuickBase call. Nothing else refers to the local, and the call sequence and output handling stay the same. This is a naming fix with no change in behavior, so no new test is needed. Existing edit-record tests should still pass.